When two TFM group setups differ only in scatterer angle or in whether the scatterer is directional, the equality check treats them as identical, so the change is missed. Separately, when a setup is converted into a context group setup, the TCG AIM gain map is not carried over. Both problems lose user settings. Equality should take these scatterer settings into account, and the conversion should keep the gain map.

The equality method chains approximate comparisons for Gain and SoftGain, exact checks for HasAReferenceGain and TCGAIMEnabled, and helper comparisons for velocities and gain maps. It never looks at ScattererAngle or IsScattererDirectional, so setups that differ there count as equal. I'll append an approximate comparison for ScattererAngle, which is probably a floating-point value like Gain, and an exact check for the IsScattererDirectional flag. This follows the existing pattern. If there is a matching hash method, it still needs a look so it stays consistent.

In the method that builds contextGroupSetup, SoundVelocities is copied into a new list but TCGAIMGainMap is dropped. I'll copy it only when it is non-null, as with SoundVelocities. I'll clone each row array so the context setup shares no mutable rows with the source, and I'll keep null rows as null using the null-conditional. Tests should check that a setup differing only in ScattererAngle or IsScattererDirectional compares unequal. They should also check that the converted context holds an equal gain map but distinct row instances, including a map with a null row.